Building a layout twice from the same builder gives different positions. The code scales the builder's stored `indent` and `lineSpacing` by the font size, and sometimes by the family's LineSpacing, in place. A second `Build` call then scales values that were already scaled, and text drifts further from its anchor each time. The builder should leave its configured values alone, so repeated builds, or builds after only the bounds or text change, give the same result. This matters to anyone who reuses a builder, for example when re-laying out after a resize.

In the Build logic the vertical branch adds an indent and the horizontal branch does the same. Before adding it, the code overwrites `this.indent` with the product of itself, `this.font.FontSize` and `face.FontFamily.LineSpacing`, or just FontSize for horizontal. The Near and Far cases do the same to `this.lineSpacing`. That is `this.lineSpacing *= this.font.FontSize` for the margin in vertical text, and a multiply by the family LineSpacing and FontSize in horizontal text. A comment in the vertical indent block already admits the problem: calling Build again scales the value a second time. Because the guards are `indent > 0` and `lineSpacing > 1`, a scaled value almost always passes them again, so it compounds on every call.

The fix is to compute the scaled value inline, in the offset or margin expression, and never assign it back to the field. I could instead cache a "scaled" flag or copy the fields into locals at the top of Build. Inline expressions are smaller, though, and each branch already has its own formula. Vertical indent uses FontSize times the family LineSpacing, horizontal indent uses FontSize alone, and line spacing is FontSize for vertical and FontSize times family LineSpacing for horizontal. Hoisting one shared local would invite mixing those units. I keep every formula exactly as it is now and change only where the result goes. The guards still test the unscaled field, which is what they did on the first call anyway.

Another builder follows the same pattern in its Near and Far cases, including the `y -=` and `x -=` variants for Far indents. It needs the identical treatment, or the two builders will behave differently on reuse. The margin and offset arithmetic for right-to-left text stays as it is.

A test should build twice from one configured builder, with indent > 0 and lineSpacing > 1, and assert that the glyph positions match. It should cover vertical and horizontal text and the Near and Far alignments. It should also check that the builder's indent and lineSpacing are unchanged after Build.